When a message copy ends and the target refuses to restore some users' notification devices or message relay actions, those entries are dropped. Calling the re-enable routines again does nothing, so the users stay with devices or relay actions disabled and someone has to fix them by hand. A later call to the re-enable routines should retry every entry that was not restored, so the target can be brought back to its state from before the copy.

At the moment ReEnableAllMessageActions walks _disabledMessageActionList, calls ChangeRelayStateForMessageAction for each entry and clears the whole list at the end. It does this even though the call returns false and logs a message when the stored procedure fails. So one failed restore loses the record of what was disabled. I will loop over a snapshot with ToArray, so that changing the list while looping is safe, and remove only the entries whose restore returned true. A second call then retries only the failures. The comment inside ChangeRelayStateForMessageAction describes the old clearing, so it has to be updated. I will also check whether ReEnableAllDisabledNotificationDevices has the same clear-after-attempt pattern, because the test drives both routines.

The test needs a copy long enough that I can break the target before the copy reaches its end. It uses StartLongCopy with 300 messages, then renames csp_notificationdevicemodify and csp_messagehandlermodify so every restore fails. It answers the completion message box and asserts that devices and handlers differ from the snapshot taken first. Then it renames the procedures back, calls both re-enable routines on the UI thread, and asserts that the state equals the original snapshot.